The end-plate equation classes for CSA S16-2014 CHS/circular connections (the r3 factor, and similarly r2, delta and the four-sides alpha factors) look up their display symbols through their own nested per-class Symbols enums. They also log their equations with the numeric EQuationPriority.Three. The shared AISC360 nomenclature now acts as the single source of symbols, and logging priority uses named levels. This code needs to follow both. Symbol names and report priority should then stay consistent across all equation classes, and the log output should look the same as before.

Right now the r3 factor's log method builds one of two format strings. With a TimesFactor, r3 equals the factor times (D − t)/2. Without one, it is just (D − t)/2. In both branches the symbol display names for r3, D and t come from EquationNomenclatureAISC360.DisplayName, fed with members of EqEndPlateCSCHSr3Factor.Symbols. The entry is then logged with the reference "AISC DG. 24 p.52" and EQuationPriority.Three. So the display lookup is already centralised, but the keys are a class-local enum. Every equation class carries its own copy of symbols like D and t, which invites drift.

The need is to key everything off the shared EquationNomenclatureAISC360.Symbol enum instead. The sibling classes are moving the same way: r2, the delta factor, and the four-sides alpha factor. I also need to switch the priority argument to the named level EQuationPriority.Low in place of Three. I'm assuming Low is the intended replacement for Three in the reworked priority scale. That mapping should be checked against the enum so report filtering doesn't change unintentionally.

I'm choosing direct references to the shared Symbol enum over keeping the nested Symbols enums and mapping them. A mapping layer would keep the duplication alive, and DisplayName is presumably being narrowed to accept only the shared type. The nested Symbols enum in this class probably becomes dead once nothing references it. Whether to delete it still needs a look, because other callers may use it.

Edge cases: the format strings and the argument arrays stay the same length, 13 and 12 entries. The placeholder indices are unchanged, and only the enum source of the symbols r3, D and t differs. I have to make sure the shared enum actually has members named r3, D and t. The siblings also need r2, b, Delta, d_0, p, Alpha and Beta, and each member must map to the same display text as before. Otherwise the rendered equations will change silently. Both branches need the same edit so they stay consistent.

A test should render the r3 log entry with and without a TimesFactor for known D and t. It should check that the symbol text matches the previous output and that the entry is recorded at the Low priority with the DG 24 p.52 reference.